The list-rendering callback in BuyJewelView, and the matching ones in the coin, diamond and chest-open panels, is misspelled with a stray trailing "l". The name should read correctly in every one of these classes, so the typo stops spreading by copy-paste and is easy to search for.

BuyJewelView sets listView.itemRendererForPositionDelegate in Awake to a private method named itemRendererForPositionDelegatel. That method creates a BuyJewelItemRenderer through listView.CreateItemRenderer and assigns list[position] to its data. It works, but the trailing "l" is plainly a typo. BuyCoinPanel, BuyDiamondPanel and ChestOpenPanel have the same pattern and the same typo, probably because the code was copied between them. I am renaming the method, not adding a correctly named wrapper or alias, because a second name would only leave two handlers for one job.

The method is private and is referenced only where it is assigned in Awake, so renaming the declaration and that one assignment should be enough in each class. Behaviour does not change. It is still worth searching the project for any other use of the old name, such as reflection or string lookups, before I rely on that. There is nothing new to test. A compile, plus opening each of the four screens and checking that its list still fills, covers it.